The DOSpesa entity reports its domain as Domain.Aziendale. That is out of step with the other ERP entity classes being aligned on a single ERP domain. DOSpesa also lacks the standard LINQ-to-SQL table mapping for dbo.DOSpesa, so it cannot be mapped by tooling that relies on that. It should report the ERP domain and be mappable the same way as the rest.

Today the DOSpesa class carries only our own DbTable attribute for dbo.DOSpesa, with keys Cd_DO and Cd_DOSpesa. Its nested key class reports Domain.Aziendale. The sibling entities I'm touching each return a different legacy value (Default, Manage, Self, ENGINEERING, TornenixERP and others), and all of them are moving to Domain.ERP. Leaving DOSpesa on Aziendale would split resources that belong to the same ERP database across domains. So I return Domain.ERP and add the System.Data.Linq.Mapping Table attribute with the same dbo.DOSpesa name, matching the other classes. I keep DbTable unchanged rather than replacing it, since it still carries the primary keys.

I also drop the using directives for Tornenix.DBM.SqlGeneration, Tornenix.SqlServer and Tornenix.Text.RegularExpressions, which I believe are unused here. A build needs to confirm that. I still need to check whether Domain.Aziendale is referenced anywhere else or can be retired. A test should assert that a DOSpesa key reports Domain.ERP and that the type carries a Table mapping named dbo.DOSpesa.